The math helper and a few other scripts still pull in the Boo runtime just to check whether the lookup tables are null. That extra dependency should go away so these C# scripts compile and behave as plain C#. Lazy table setup has to work exactly as before.

Right now SinDeg, CosDeg, Sin and Cos each call RuntimeServices.op_Equality with sinLUT or cosLUT and null. If the table is null they call SetupGoniomLUT first, so the tables are built on first use. That Boo helper is the only reason the file imports Boo.Lang.Runtime. The check is an ordinary reference test against null, so C#'s == operator says the same thing directly. I'll swap each call for sinLUT == null or cosLUT == null and drop the using. The lazy-init path stays the same: a null table still triggers SetupGoniomLUT.

The same pattern appears in GuardArea's followers check and in Paralax's layers and pseudoDistance checks. MainMenu has a RuntimeServices.op_Addition on the cheat string, which becomes cheat += d. I'll change those together so no file still needs the Boo namespace, and the project no longer needs that assembly for these scripts. A test should check that the first call to SinDeg, CosDeg, Sin or Cos on unbuilt tables builds them and returns the same values as before.